Logging in fails or sends the wrong values when the user id, password or device name contains characters such as < or &, because they end up inside the login XML as raw markup. These values should reach the server as plain text. Separately, StartLoginAsync reports true even when the login post could not be started, so callers cannot tell that it failed.

ConstructLoginInform fills a string.Format XML template with aSUSID, passWord, mD5Code and deviceName exactly as given. A password like "a<b&c" therefore produces malformed or differently shaped XML. I'll pass the user-supplied fields through SecurityElement.Escape. This keeps the existing template intact rather than rebuilding the request with XElement, and it matches how the sibling request builders for the service area, web path and profile update are being handled. I'm leaving mD5Code unescaped because it is probably a hex digest. A null value still formats as empty, since Escape returns null for null.

In StartLoginAsync, start is initialised to true, so the method reports success even when the post never starts. I'll initialise it to false. I still need to confirm that the branch that actually starts the post sets it to true, or every call will report failure. Tests should check three things: a password containing & and < produces parseable XML whose passwd text matches the original, deviceName is treated the same way, and StartLoginAsync returns false when the post cannot start.